The data-tier tests write their own rows into the shared PropertyColumnMap before property updates run. That hides whether the shipped property column map really covers the properties the update methods use, and it leaves global data that other tests can see. The property-update tests should run against the shipped map only. The Measure property of a numeric attribute should be shown to update through its XML prop. The category–property relation test should check which relations come back, not only how many, since a bare count of one says little about the filter.

Today the Props helper in this test class does two jobs. It builds the `<Props><Prop PropId=".." Value=".."/>` XML. Before that, it runs an INSERT IGNORE into the property column map table for ids 2 ('Name'), 28 ('Formula') and 58 ('DefaultValue'). Because the helper seeds the map itself, the tests never show that the map the product ships with has those entries. With INSERT IGNORE, whatever row already sits under one of those ids wins without a word. I want the tests to depend on the shipped map, as the neighbouring test files now do with EProperty ids such as ePSType, eLevelId and the dimension icon property.

So the helper loses its seeding and becomes a pure string builder. Nothing in it then touches instance state, so it can be static. The other route the code suggests is to keep seeding but switch to REPLACE or delete-then-insert. That still tests a map the test wrote rather than the one customers get, and it still changes a global table under other tests, so I am not taking it. If the shipped map lacks one of these ids, I want a test to fail, not to be quietly patched over.

The attribute test already checks that Price reads back with type 3 and Measure 'EUR'. I am extending it to send NumericAttribProp_Measure with "USD" through UpdateValueNumericAttribute and then read M700_Attribute.Measure again. That covers a property that goes through the shipped map end to end. It also pins that the ref xml path writes the column that map names, rather than one a test inserted. Whether the shipped map really maps that property to Measure still needs a look. If it does not, the new assertion will say so.

The category relation check is too weak as it stands. With relations (700, 6) and (700, 701), all it asserts is RecordCount == 1, which does not show which row survives or why. I am reshaping the data so each filter condition matters. Property 6 is public but sits in category 700. Property 701 goes into category 6 but carries 0 in the flag column that 702 has as 1. Property 702 goes into category 6, carries the 1, and has an enabled item-type row (item type 13, invisible but enabled). The expected result is a single relation, category 6 with property 702. Asserting both PropertyCategoryId and PropertyId by value pins the category restriction and the property filter together. The comment should say exactly that: relations of category 6 whose property is public and enabled for an item type.

Edge cases worth keeping in mind: the `mine` filter only looks at ids between 700 and 710, but the relations assertion uses raw Ids. So any other category-6 relations already in the shipped data would show up. That is intended here, because a stray shipped relation that passes the filter ought to surface. The other test classes making models through cModels.AddModel and using shipped property ids fit the same goal, so no extra seeding should remain anywhere.